Toggling auto-correction or the typewriter key sound writes a short confirmation into the save-status area, and that message is tagged as a manual save. Neither toggle saves the script. The feedback should stay as a brief, visible notice without claiming the user saved anything.

At the moment both toggle handlers save settings through `_settings.Save()` and then call `SetSaveState` with a Russian status string ("Автоисправление включено/выключено", "Звук клавиш включён/выключен") and `manual: true`. The `manual` flag reads as "the user saved on purpose," but these are setting changes, not script saves. I believe what they need is only a noticeable flash of the status text. `SetSaveState` appears to take a `pulse` parameter as well. I still need to confirm that this is its actual signature and find out what each flag does there. Passing `pulse: true` in place of `manual: true` keeps the wording and the timing of both calls as they are.

I also need to check other callers of `SetSaveState` that pass `manual: true` for non-save notices, and make sure nothing depends on these two calls marking a manual save. The status text itself does not change. A test should toggle each setting and assert two things: the status shows the expected text with the pulse effect, and no manual-save state is recorded.